Each element class compares Mountdirection against its own enum member name, such as Gespiegelt, abgewandt, Top, rechts or Loc18. These all mean the same mounting. The crossing geometry should use one shared, descriptive name for that direction, so elements stay consistent and readable and the values match across the project.

In this file the crossing's geometry getters test Mountdirection == MountDirection.Gespiegelt. When it matches, they return the mirrored points: (14.5, 30) and (-14.5, -30) for the two centre-relative points, and -37 and 36 for the X of the swapped leg starts. Otherwise they fall through to the unmirrored values. Other elements use different member names for what is probably the same mounting, left-top to right-bottom. Label offsets such as -47/-31 and -50/-31 show up under rechts, Loc18, abgewandt and Top. I am consolidating these into Mount_linksobenrechtsunten, with Mount_linksuntenrechtsoben as its counterpart.

I only rename the comparison target in the four getters and keep every coordinate unchanged. The comment on swapping the legs' X sides stays correct. I still need to check that Gespiegelt maps to the left-top/right-bottom member and not to the other one. I also need to check whether stored layouts serialize the old names and need translating. A test should check that every getter returns the same points as before for the renamed direction and for the default direction.